The hobble skill's visual breaks when more than one player is hobbled at the same time. The hobble object sits on a player's neck, and it is tracked in one shared static slot. Because of that, when the skill expires on one player the wrong object can be returned, or the object can be returned twice, and other players can end up with stale or missing hobbles. Each hobbled player should keep their own hobble visual. It should be put back exactly once, only when that player's last active hobble ends.

Right now HobbleView keeps a per-player SkillSemaphore in the static ACTIVE_SKILLS. The lent GameObject, however, sits in a single static `hobble` field. When the skill is applied, a new object is lent, parented to that player's "CATRigNeck" and stored in `hobble`, which overwrites any hobble already out on another player. On expiry, the view decrements the player's semaphore. When no view is active any more, it returns `hobble` to the repository and nulls it. With two hobbled players, the first expiry hands back the second player's object and clears the shared slot. The first player's neck object is never returned.

I want to store the lent object per player in a static dictionary keyed by `playerView.Player.Id`. On return, I look it up by that id and then remove the entry. That is the smallest fix that fits the existing per-id semaphore pattern. I keep assigning `hobble` for now, since other code may still read it. Whether anything does still needs a look.

There is a second problem. skillExpired always decrements the semaphore, even when this view instance never started the skill. That can drive the count out of balance and trigger an early or duplicate return. I want an instance flag, set when the skill starts and checked and cleared on expiry, so that each view releases only what it took. A test should cover several things. Two players are hobbled and expire in either order, and each one's own object is returned. Overlapping hobbles on one player return the object only after the last one ends. An expiry without a matching start does nothing to the semaphore.